The XML signing and validation helpers in the entitlement resolver use several awkward constructs: redundant casts, `nameof (X)` with a stray space, `typeof (X).Name` where the file elsewhere uses `nameof`, and a loop over child nodes that iterates as `object` and casts each item by hand. Related files also have interpolated string literals and a field name that breaks the `m_PascalCase` convention. I'd like these cleaned up so the code reads consistently and passes style checks. Behaviour and error message text must stay exactly as they are.

Right now the signing path adds the X509 key data with an explicit `(KeyInfoClause)` cast, which is redundant because `KeyInfoX509Data` is already a `KeyInfoClause`. The delegation-period check builds its message with `nameof (SigningDelegation)` (note the space), while the deserialization error paths use `typeof (SigningDelegation).Name`. The signature-presence check walks `DocumentElement.ChildNodes` as `var nodeObj` and casts each item to `XmlNode` before comparing `Name` to "Signature". None of this is wrong, it is just noisy and inconsistent.

I'm going to drop the redundant cast and normalise to `nameof(SigningDelegation)` everywhere. Swapping `typeof(...).Name` for `nameof` gives the same string as long as `SigningDelegation` is not generic, which it probably isn't, since the file already uses `nameof` on it. For the loop, declaring the iteration variable as `XmlNode` lets the compiler insert the same cast the code does by hand. The behaviour is the same, including the exception if a child were somehow not an `XmlNode`. The check still looks only at direct children of the root and matches on qualified name, as the comment says, so I leave that logic alone. I considered rewriting the loop with LINQ (`Cast<XmlNode>().Any(...)`), but a typed foreach keeps the shape and early return as they are.

The same pass covers the neighbouring files. In the package ACL parser, `{"PackageAccessControlList"}` and `{"LicensedPackages"}` are interpolated constant strings and should just be literal text. In `XmlReader<T>`, `m_xmlTagName` should become `m_XmlTagName` to match `m_Validator`, and the comment that mentions it needs the new name too. Every change here is behaviour-neutral, so the existing tests should pass untouched. If any test pins the delegation error messages, it should keep asserting that "SigningDelegation" appears in them.